In the two-player snake setup, each snake currently gets its own food, wall and tail prefab objects. That creates a duplicate set of template cells for every snake. Both snakes should use one shared set of food, wall and tail prefabs, so the scene holds only one template of each kind.

Right now the loop over snake1 and snake2 calls Cell("food", …), Cell("wall", …) and Cell("tail", …) on each pass. So every snake gets its own freshly built template objects for FoodPrefab, WallPrefab and tailPrefab. Cell probably creates a real object in the scene each time it is called, which would leave two copies of each template. Nothing suggests the snakes need separate templates: they are built with the same arguments, and the loop already gives both snakes the same borders, MoveTime and WallCountIncreaseInterval.

I'll build the three cells once, before the loop, and assign the same references inside it. Keeping the calls inside the loop and guarding them would be clumsier than hoisting them out. The one thing to check is whether the snake code changes its prefab objects directly instead of instantiating copies. If it does, sharing would let one snake affect the other, so that part of the snake code still needs a look. A test should confirm that both snakes end up holding the same prefab instances and that only one of each template exists in the scene.